Setting a camera look direction that points entirely into negative coordinates, such as (-1, -1, -1), is wrongly rejected with the invalid look direction message. Only a direction that is effectively zero in every component, or one that is Undefined, should fail validation. Any valid pointing direction, whatever its signs, must be accepted.

ValidateLookDirection compares each component of LookDirection against a Length epsilon of 0.0001 with a plain less-than. Because that comparison is signed, a component of -1 counts as "below epsilon" just as a component of 0 does. So any direction whose three components are all negative falls into the rejection branch, and the doc comment even records this as the behaviour. What I want is a magnitude check. I convert the epsilon and each component to metres with ConvertTo(Length.Metre), take Math.Abs of each component, and compare against the converted epsilon. Working in plain numbers avoids depending on whether Length supports absolute value or negation directly. The Undefined check stays as it is, and so does the localized result.

Edge cases to think through: mixed-sign directions such as (-1, 1, 0) already pass today and keep passing, while (0, 0, 0) and tiny values like (-0.00005, 0, 0) must still fail. I also update the summary comment to describe the new behaviour. Tests should pin down four cases: (-1, -1, -1) passes, (1, 0, 0) passes, (0, 0, 0) fails, and Undefined fails.